The Modbus table setup and the coil-polling routine in the ADAM-250 form are hard to follow. Their locals carry opaque names (num2, num3, num4, num5, source2, source3, flag, num1), so a reader cannot tell which count, start address or result array belongs to the DI block and which to the DO block. Maintainers need to be able to read and change this code safely, for example when checking that a row's DI/DO label matches its address. Behaviour must stay exactly the same. Only the readability of these two routines should improve.

Two places in this form build and refresh the Modbus list view. The setup code gets m_channelTotal for Adam200Type.Adam250 and copies it into two counts. It then adds one row per DI, with addresses running up from 1, and one row per DO, with addresses running up from 17. The DO rows are labelled by subtracting the DI count from the row index. The refresh routine reads two coil ranges, one starting at address 1 and one at address 17, into temporary arrays. It copies both into a single values array, placing the DO part at an offset equal to the DI count. It repaints the rows only if both reads succeed, and returns that success flag.

The trouble is the names, not the logic. In setup, num3 drives the first loop and names the "DI" rows, so it is the DI count. num2 is the DO count, num4 is the running DI address and num5 is the running DO address. In the refresh routine, num1 is the DI length and offset, num2 is the DO length, source2 and source3 hold the two read results, and flag is the running success state. It matters that the two routines name the same counts the same way. Calling them diTotal and doTotal in both places lets a reader compare the offset in Array.Copy with the row ordering in setup at a glance. flag becomes bRet, a name that says it is a return status.

I am choosing a pure rename over restructuring, even though the code suggests a few cleanups. One would be to drop the duplicate counts, which are both just m_channelTotal. Another would be to untangle the chained assignment "doTotal = diTotal = m_channelTotal". Keeping separate DI and DO totals leaves room for modules whose counts differ, and it keeps the change small enough to review by eye. Every comparison, bound, format string ("00000", "DI {0}", "DO {0}") and the short-circuit order of the reads stay exactly as they are. In particular, the second read still runs only when bRet is true and doTotal is positive. The assignment inside each condition still records failure before the copy is skipped.

The edge cases are the same as before. If m_channelTotal is zero, both loops are empty, length is zero, and no reads are attempted. bRet then stays true, so the routine returns success and updates nothing. The output arrays are assigned only inside the guarded calls and used only after a successful read, so definite assignment still holds after the rename. No other code should need to change, because every renamed identifier is a local. Probably nothing outside these two methods refers to them, but a quick project search is cheap.

A test should confirm that nothing in the behaviour moved. The list should have twice m_channelTotal rows, with DI addresses starting at 00001 and DO addresses at 00017. The DO labels should start at "DO 0". A failed first read should prevent the second read and any row update. A successful pair of reads should place the DO values right after the DI values.